Working out the semantic line for a MEMBER, RESULTMEMBER or HIERARCHYNODE line throws when its Members list is empty or missing. That happens when construction failed. In that case the semantic line should be null, so callers see "no semantic line" and not an exception.

In the switch on the line type, the MEMBER, RESULTMEMBER and HIERARCHYNODE cases set mSemanticLine from Members[0].GetSemanticLine(), or null if that first element is null. The existing comment already admits the flaw: Members is only filled when the constructor succeeded, so an empty list makes Members[0] throw instead of giving null. If Members itself is null, the access fails too. The null check on the element only covers a null entry, not an empty or missing collection.

I'll widen that one ternary: check that Members is not null and its Count is above zero before looking at Members[0], then keep the null check on the element. A try/catch around the indexer would also work, but an explicit guard keeps the "yields null" meaning obvious. The comment needs to say that too. The other cases stay as they are. A test should build a line of each of these types whose construction failed, with Members empty and with Members null, and assert the semantic line is null. A populated case should still return the first member's semantic line.